Two problems show up in the motion platform. First, a movement follower that sits under a parent placed away from the world origin reads the wrong movements: the origin it measures from does not stand at the parent's position. Second, when the platform is marked optional and none is connected, turning on MotionVR's flexible mode makes each frame write an exception to the error output. The follower should measure relative to its parent. An absent optional platform should be quietly ignored. Both should be covered by tests.

The follower, `TransformToMotionMovements`, creates an origin object when it has none and parents it to its own parent. `SetParent` keeps world position by default. The new object starts at the world origin, so under a parent at (0, 1, 2) its local position becomes the negative of the parent's position. The follower's offsets are then measured from the wrong point. Passing `false` keeps the origin at zero local position, which puts it where the parent is. I prefer this to resetting `localPosition` afterwards because it is one call and leaves no window. The existing follower test never caught the problem because the follower had no parent. I'll put it under a rig at (0, 1, 2) and set its `localPosition` to half the heave and surge amplitudes. The expected heave and surge values stay the same, so the test now checks that the origin stands at the parent.

For the optional case, the `Start` helper always builds the scene with no arguments. I'll add a `usage` parameter that defaults to "Needed" and pass it as `--usage`, so existing tests behave as before. The value "Optionnal" has to be spelled exactly the way the scene parser expects it.

The new test starts with platform "none", enables `MotionVR_Manager.FlexibleModeEnabled`, runs one frame with `Console.Error` redirected, and asserts that no "Exception" text appears. I restore the error writer in a `finally` block so a failure does not leak into other tests. The sends now only record modifiers or log initialization when `SendHexToMotionVR` succeeds. Where exactly the throw comes from still needs a look while I trace the frame.